The tree-building extension methods for operation-context and message proxies are hard to read. Their locals are named n1, n2, n5, n6, n7 and node2, so it takes effort to tell which node is the Headers group, which is an endpoint address, and which is a single child. The same number even means different nodes in different methods. I want every local named for the node it holds, matching the naming now used in the companion tree builders. The trees shown to users must keep exactly the same text, tags, image indices and order.

These extension methods on TreeNode build parts of the visualizer tree. BuildExtensions adds an "Extensions" group and one child per extension object. BuildOutgoingMessage and BuildIncomingMessage always add a message node and then fill in headers and properties. BuildHeaders builds a detached "Headers" node, fills it with To, Action, endpoint addresses and MessageHeaderInfos, and attaches it last. BuildEndpointAddress adds an address node with one child per address header. BuildProperties adds a "Properties" group with plain text children.

The logic is fine, but the locals are not. The name n1 means the Outgoing Message node in one method, the Headers node in another, the endpoint address node in a third and the Properties group in a fourth. The name n7 is a header-info child in one place and an address-header child in another. In BuildProperties the loop variable is called mhi, which suggests a message header info even though it iterates m.Values. That name misleads a reader into thinking the children carry header objects. The surrounding comments describe behaviour clearly, but the names work against them.

I am renaming only, with no restructuring. The companion builder is getting the same treatment, with extensionsNode, extensionNode and addressHeaderNode, so I will reuse those names here to keep the two files reading alike:
- The message node in each message method becomes messageNode.
- The group in BuildHeaders becomes headersNode.
- The To and Action children each become child.
- The MessageHeaderInfos group becomes messageHeaderInfosNode, and its children become hiNode.
- The address node becomes epaNode.
- The Properties group becomes properties, and its loop variable becomes s.
- node2 in the top-level builder becomes channel.

I considered merging the duplicated ImageIndex and SelectedImageIndex assignments into a helper. That would change more than the readability problem needs and make this harder to review, so I am leaving it for a separate change.

Scoping is the main thing to check in C#. A local cannot reuse a name that is already in scope in an enclosing block, but sibling blocks can each declare their own. The two child variables in BuildHeaders sit in separate if blocks, so that is legal. messageNode appears in two different methods, which is also fine. In BuildExtensions the loop already declares s for the display text, so the new extensionNode does not collide with it. In BuildProperties, properties and s do not shadow the parameters node and m. I am keeping the existing comments, including the ones noting that FaultTo, From and ReplyTo are dereferenced without null checks and that property children carry no Tag. This change should describe that behaviour, not alter it.

Other places move in step with this one. The second tree builder, the channel dispatcher and service description visualizers, and the object-inspection extensions get the same kind of renames, and the misspelled expand-all menu field and handler become miExpandAll and miExpandAll_Click. The designer wiring has to follow the handler rename or the build breaks. The menu's visible text is a separate question I am not touching here. Anything else that references these methods should be unaffected, because their signatures stay the same.

Since this is meant to change no behaviour, a useful test would build trees from representative proxies and compare them with the current output. It should cover:
- a context with and without extensions;
- a message with a To, an Action, non-empty FaultTo, From and ReplyTo, and MessageHeaderInfos;
- an address with and without headers;
- a populated property bag.

The test should pin node text, Tag identity, image indices and child order. In particular, it should check that Headers is attached last with its children in place, that the Outgoing Message node exists even when it has nothing under it, and that property children have a null Tag.